The Android main activity has some small readability problems. The screen, status bar and navigation bar height calculations each carry an explicit float cast that does nothing. The Google Maps navigation helper takes a `Position` but calls its parameter `address`, which suggests a street address rather than coordinates. Please tidy these so the code reads as what it does and no longer draws redundant-cast warnings. Computed heights and the navigation URI must stay exactly the same.

Today `ScreenHeigth`, `AndroidStatusBarHeight` and `AndroidNavigationBarHeight` are each computed by casting a pixel value to float and dividing by `Resources.DisplayMetrics.Density`. `Density` is, as far as I can tell, already a float. That means int-by-float division already promotes the integer operand, so the cast changes nothing. Worse, it hints that someone was guarding against integer division that cannot happen. I'll drop the casts and leave the outer `(int)` truncation on the screen height and the `Math.Ceiling` rounding on the two bar heights as they are. I still need to confirm the type of `Density` in this binding. If it were an integer type, removing the cast would silently turn the division into integer division and lose the fractional part that `Math.Ceiling` depends on.

`BeginGoogleNavigation` builds a `google.navigation:q=` URI from `Lat` and `Long` using the invariant culture. Its parameter is a `Position` but is named `address`, so I'll rename it to `position`. The URI format, the culture handling and the `com.google.android.apps.maps` package stay untouched. The rename is local to the method, and callers probably pass the argument positionally. If any call site uses a named argument `address:`, it will need updating.

Nothing here should change behaviour. A useful check pins a few density and pixel pairs where the division is fractional and asserts the ceilinged bar heights and truncated screen height are unchanged. Another asserts the navigation URI for a sample position, with decimal separators that are periods regardless of the current culture.